The player tooling reports some widgets at the wrong place. In the medal detail window (the inset window's worn medal and chosen medal), the name, property table and scroll view show up directly under their panel, but they really sit inside the "have" root. An empty hole hides that root. The buried treasure window has the same problem. Its unlock conditions, activation, devouring and recast widgets each live inside a per-state root, and the window shows only the root for the treasure's current state. Reported paths should include these roots, so that paths match the real hierarchy and a hidden state's widgets are not treated as showing.

Near its end, this namespace Player table maps "Class.field" keys to the field naming the root each widget sits inside. UiFashionBuyDesigner's cost widgets, for example, go under obj_BuyRoot, and UiWingPanel's level and worn mark go under m_rootOpenState. It probably uses this to build a widget's path and to decide whether the widget is really showing. CMedalDetailUI and UiBuriedTreasureDesigner have no entries. So mMedalName comes out as Down/mMedalName, and m_aActivatedBtn and m_aDevourProgressLabel come out directly under the window. None of that reflects the roots the windows toggle. If a root is hidden, for an empty hole or for a treasure state that isn't current, its widgets could still look clickable or readable.

The fix is to add entries to this table rather than special-case the two windows elsewhere, since the table already handles this exact pattern. For the medal window, mMedalName, mPropertyTable and mScrollView go under mHaveRoot. The worn and chosen details share the class, so one set of entries covers both. For the treasure window, each state gets its own root. The unlock conditions table goes under m_aDeblockingRoot. The activation table, button and red point go under m_aActivRoot. The devour button, red point, progress label and bar go under m_aDevourRoot. The recast item table, button and red point go under m_aRecastConsumRoot. I still need to check each pairing against the prefab hierarchy, because a wrong parent would hide a widget that is really showing.

Tests that spell out the old paths have to change. The medal and union badge tests wait for Down/mMedalName and should wait for Down/mHaveRoot/mMedalName. The treasure test clicks m_aActivatedBtn and waits for m_aDevourProgressLabel, and those paths now gain m_aActivRoot/ and m_aDevourRoot/. Those tests should confirm that the name appears under the have root once a medal is chosen. They should also confirm that activation works through the activation root and that the devour progress then reads 0/100.